An enemy that has no bullet prefab deals no damage to the tower ahead of it unless that tower also has a hit particle effect (attackedPS) assigned. Damage should be applied whenever the attack is allowed. A missing visual effect should only skip the effect itself.

Right now, when bullet is null in cCreatureBase, the instant hit is gated on two things together: CreatureData.checkCanAttack and component.attackedPS. If the target has no attackedPS, the whole block is skipped. The particle isn't instantiated, and the curHp reduction from CreatureData.attackResult never runs. So whether a tower takes melee damage depends on a purely cosmetic field. I'm splitting the condition. checkCanAttack alone decides whether damage lands. The attackedPS null check wraps only the Instantiate call. The early return stays the same, and I'll reword the comment so it says the effect is optional.

A test should build a tower prefab with no attackedPS and spawn a bulletless enemy with known damage in its row. It should check that the tower's curHp drops by attack minus defence at once. It should also check that after a further strike at low HP the tower is destroyed and its tile is freed.